The test3 console harness handles its mount arguments and then exits. The interactive test sequence, from log setup through Tests 1–7, never runs. Every test is also tied to one lab STP server address, and the mount uses a fixed NFS share. So the harness cannot be pointed at a local or other server, and it cannot be checked end to end on another machine. Running it with no arguments in a terminal should walk through the whole key-press sequence. The STP server and the archive share should be settable through the environment (STP_SERVER, ARCHIVE_SHARE), and today's addresses should stay the defaults.

Main processes its arguments and, where it has to, starts /usr/bin/mount with "-t nfs 10.10.45.236:/archiv /archive_rmt/". Then it falls off the end. Tasks is the method that runs the fixed order: log setup, Tests 1–5 each waiting for a key, then Tests 6 and 7. Nothing reaches it from Main, so the program does none of what its class comment promises. The comment even says Main "only" handles the mount arguments. The fix is to call Tasks() once Main's mount handling finishes, and to reword the comment so it says Main handles the mounts and then Tasks runs the sequence.

The second problem is the address. Test1 through Test5 each build a NETClient on "10.10.45.152", 1070. The concurrent lambdas in the later tests, the CreateCode one and the Full_Download one, do the same. That is seven copies of one literal. I want the address in one place: a static readonly field read from STP_SERVER, falling back to "10.10.45.152". The mount share gets the same treatment, read from ARCHIVE_SHARE with "10.10.45.236:/archiv" as the fallback, and spliced into the mount arguments around the fixed /archive_rmt/ target. The defaults keep the lab setup working with no extra configuration.

Why the environment rather than more command-line arguments? Main's args already mean mount options, so extra positional arguments would collide with that parsing. Environment variables also pass cleanly through a wrapper like script, which a test needs in order to give the program a terminal. A config file would be heavier than two values justify. The port stays 1070 everywhere. A test server therefore has to bind 1070 too, and parallel test classes using that port must not overlap.

On edge cases: the fields are static readonly, so they are read once at type initialization, before any test runs. The lambdas inside the Task lists capture the static field, not a copy, so Tests 6 and 7 see the same value. Only a null result falls back to the default, which is what `??` does. Calling Tasks at the very end relies on Main not returning early from its mount branches. I should check the earlier part of Main, because any early return for a mount failure would probably skip the sequence. That may or may not be intended.

For other changes, the shared test helpers need a way to run a built program with a working directory, extra environment variables and stdin, and to collect stdout and stderr with a timeout. Built's way of finding the configuration folder from AppContext.BaseDirectory should also be checked against the trailing separator, so it resolves the right bin folder. Other test classes that start a server on port 1070 should share a non-parallel collection.

The test should start a local STP server on 1070 over a temporary archive holding one passport, 2021/07/07/17:55:10-8-10-11495.gz, and a data/20210707.103 file. It then runs test3 under script with STP_SERVER set to 127.0.0.1 and a handful of key presses on stdin. It should pin that the exit code is zero and that each step produced output. That means the "Соединение ОК!" line, the server time with today's date, the 2021/07 directory and the passport entry, the passport's nplav and splav fields, the 13:00 cycle point with value 15, and finally "Drop Global Task". That shows Tasks really runs and that every client followed STP_SERVER, not the lab address.